The save/load tests contain the same busy-wait loop in two places. It spins until the wall-clock second changes so that the second save gets a different timestamped file name. The copies are easy to let drift apart, and the reason for the wait is explained in only one of them. I want the wait written once under a clear name, with the reason stated once, and the tests' behaviour unchanged.

Save files get names like `_Save_` followed by a 14-digit timestamp with second resolution. A test that saves twice therefore has to wait for the clock to reach the next second, or the second save could land on the same name. Two tests in SaveLoadTests do this today with an identical inline loop. It reads `DateTime.Now.Second` and sleeps in 20 ms steps until the value changes. The first test has a comment explaining why, and the second test has none. I'll pull the loop into a small static helper, NextSecond, next to the other test helpers like AtSavePoint. The comment about file naming moves onto the helper, and the first call site keeps only its note that Continue is now shown above Slots.

The loop is moved unchanged, so the timing is the same: it waits for the second value to change, which can take up to about a second. It doesn't guarantee a full second passes, only that the timestamp differs. That is all the naming needs. A helper is better than a shared constant or a fixed Sleep, because a fixed sleep would either waste time or risk a collision. No new test is needed. The existing assertions on file counts and ordering already pin down that the two saves produce distinct files.